Two problems with date and format handling. With the month-name date style and the month written before the day, the weekday runs straight into the month, as in "Monday,March 3, 2025". The other month-name variants put a space after the weekday's comma; these two should match them.

The format-string checker also skips the character right after a '%c%y', a '%s' with its letter, or a '%A|set|' specifier. So a specifier that follows straight after one of these is never checked, and mistakes in it are not reported.

The date part is simple. In the MonthName branch, variants 0 and 1 use "dddd','MMMM d',' yyyy" and "dddd','MMMM dd',' yyyy". Variants 2 and 3 already use "',' " after the weekday. I add the missing space after the quoted literal so that all four match.

The validator walks formatString in a for loop that adds one to i on each pass, and every specifier branch has to leave i on the last character it used. For '%c%y', i moves onto the '%', the check confirms "%y", and then i += 2 puts i past the 'y'. The loop's increment then skips one more character, so i += 1 is right. In the '%s' branch, i already sits on the checked letter, so the extra i++ skips the next character and has to go. The '%A' branch probably ends with i one past the closing '|' of the set name. A single i-- at the end puts it back on that '|'. I still need to check how the set-name scan leaves i. I change the branches one by one instead of rewriting the loop as a while loop, because the other branches already follow the "end on the last character used" rule.

Edge cases: a specifier at the very end of the string must not run out of bounds. Two specifiers placed back to back, such as "%c%y%d", must both be seen. Tests should show that a bad specifier straight after each of the three forms is now reported, that duplicate '%c%y' is still caught, and what string the display produces for variants 0 and 1.